The deleted skip jobs PDF report sometimes comes out with the main job table silently missing. This happens when a job has no delivery address name, or when a row is not of the expected item type. The failure is swallowed, so nobody learns that the report is incomplete. A missing address name should just give a blank cell. Any other failure while building the table should reach the caller instead of producing a partial report. The page header should also render from the writer that is actually producing the document.

Today the table-building loop casts each item to SkipJobItemFewerFields and calls DeliveryAddressName.ToString() directly. A null address name throws a NullReferenceException. The catch block only copies ex.Message into a local variable and discards it, so the whole mainTable is lost and nothing is reported. The simplest fix for the null case is Convert.ToString. It returns an empty string for null, so the cell is simply blank and the row still renders. I keep the casts as they are. A row that is not a SkipJobItemFewerFields is a real data or programming error, and I do not want to hide it. Instead I rethrow from the catch with a bare throw, which keeps the stack trace, and I update the comment to say the error now goes to the caller. Callers of this method probably need a look to confirm they handle or log the exception rather than crashing the report run unexpectedly.

Separately, the page event's OnStartPage passes the static PDFDeletedJobsReport.pdfWrite into RenderHeader. It should use the writer argument iTextSharp hands it, so the header always goes to the document being written and not to whatever the static field last held. Tests should cover a job with a null DeliveryAddressName, where the table renders with an empty cell. They should also cover a non-FewerFields item, where the exception propagates.